The tutorial coroutines each declare a local float called "tutorial length", but it is not a length at all. It is how long each stage waits between checks of its exit condition, such as whether the menu button was hit or the tap limit reached. Anyone tuning the tutorial could misread it and expect to be changing how long a stage lasts. The name should describe what the value actually controls. Tutorial behaviour and timing must stay exactly the same. Nearby misleading names in the menu managers should be cleaned up in the same pass.

Each of Tutorial1 through Tutorial6 declares a local float named tutorialLength at the top and uses it in one place only. That place is the `yield return new WaitForSeconds(...)` inside a while loop that keeps spinning until the stage's flag is set or a tap count is reached. Tutorial1 waits 4.00 seconds per pass and checks currencyLifetime and taps after each wait. Tutorial2, Tutorial3, Tutorial5 and Tutorial6 wait 0.25 seconds, and Tutorial4 waits 0.5. None of these values bounds how long a stage runs. A stage can last any number of intervals, and the fixed waits after each loop, like the 0.5 or 5.00 second ones, are separate literals. So "length" is simply the wrong word. It describes the granularity of the check, not the duration of the stage.

I'm going with pollInterval because it says what the value is: the interval between polls of the exit condition. I considered pulling the numbers into shared constants or fields. The intervals differ per stage, though, and each sits right beside the loop it governs. Hoisting them would separate each value from the condition it paces and buy nothing. Replacing the polling with `WaitUntil` would also remove the variable. That changes timing, because the check would run every frame, and timing has to stay untouched. A pure rename keeps every value and every condition as it is.

The same confusion shows up elsewhere, so I'll fix it in the same pass. MenusManager.ClearMenus takes an int called caseInt, which only says it feeds a switch. menuToKeep says what the caller is choosing, and I'll update the summary comment to use that name. MoneyBallPanelManager, WorldPanelManager and RateMenuManager each hold a Tweener named _mainMenuPunchAnimation, even though none of them is the main menu. It's the punch on their own menuPanel, so _menuPunchAnimation fits. In each of those files the field appears in the open branch and the close branch of the show coroutine, and every use has to be renamed.

There are a few edge cases. The tutorial variables are locals inside iterator methods, so nothing outside the method can reference them and the rename can't break anything else. The Tweener fields are private or default-private, so only their own classes touch them. A Tweener isn't something the inspector stores, so I don't expect serialized scene data to depend on the name, though that's worth a quick check. The ClearMenus parameter is public. Any caller passing it as a named argument, `caseInt: ...`, would stop compiling, so I need to search for those. Callers wired through UnityEvents in the inspector bind by method and argument value, so they should be unaffected.

Beyond these files, no other code should need to change. I'll search for any remaining occurrence of the old names to confirm nothing is left dangling. That includes comments that still mention caseInt, since a stale comment would reintroduce the confusion.

A test for this should show that nothing changed in behaviour. For each tutorial coroutine it should confirm that it exits once its flag is set or its tap threshold is hit. Tutorial1 exits when currencyLifetime exceeds 10 or taps exceed 8. Tutorial3 and Tutorial4 exit at 4 taps, and Tutorial6 at 10. The test should also confirm the polling cadence per stage is still 4.00, 0.25 or 0.5 seconds. For the menu managers, the punch should still start only when the previous tween is null or inactive, so repeated toggles never stack scale offsets.